In this class's WriteXml, the Dirty-mode checks for adminSt, descr, diagsBm, freq, fullBm, name, ownerKey and ownerTag test dirtyMask0 against hard-coded numbers (16u up to 2048u). Only a comment ties these numbers to the class's FLD_MASK0 field-mask constants. If the constants and the numbers ever drift apart, a dirty-only write silently leaves out changed attributes or adds unchanged ones, and nothing catches it. Each check should use the same named mask that marks its field dirty, so the two cannot disagree. Sibling classes have the same pattern and need the same fix.

Today WriteXml writes an attribute when the option is not Dirty, or when a bit is set in dirtyMask0. For this class the bits are literals: adminSt 16u, descr 32u, diagsBm 64u, freq 128u, fullBm 256u, name 512u, ownerKey 1024u, ownerTag 2048u. A comment above them says they must stay equal to the FLD_MASK0 constants. That is the weak point. The values are written down in two places, and only a person reading carefully keeps them in step. The sibling classes show how easily this goes wrong: name is 256u in one class, 64u in another and 0x20u in a third. Each class has its own layout, so copying a block between classes or inserting a field can quietly put the wrong bit on an attribute.

The fix is to test against the named FLD_MASK0_ADMINST, FLD_MASK0_DESCR and related constants, so the writer reads the same definition the setters probably use when they mark a field dirty. With that in place the warning comment is not needed and can go. I could have added a test to check that the literals match, but that still leaves the values in two places. Naming the constant removes the duplicate.

Before I switch over, I need to confirm that each constant has the value its literal has now. If one differs, the constant is probably the correct one, since the dirty bit is set through it, but I want to know which attribute's Dirty output would change. I am leaving the low bits alone. Values 1, 2, 4 and 8 are probably dn, rn, status and the extra properties, which come from the base mask. Attributes written only in All mode, such as childAction and modTs, have no mask test and stay as they are. The other generated classes need the same edit against their own constants, including ones like FLD_MASK0_PAYLOADSZ and classes whose bits start at a different field.

A test should mark exactly one field dirty at a time, call WriteXml with WriteXmlOption.Dirty, and check that this field's attribute is written and the other masked attributes are not. It should also check that the All and non-Dirty outputs still contain every attribute they contained before.